The loop that builds the combined HTML for a batch of slips declares its per-iteration local as `_boletoBancario`. An underscore prefix in this code marks class fields, such as `_metodosBoletoImpressao`, `_converterLinhaDigitalParaImagem` and `_urlLogoBeneficiario`. So a reader scanning the loop can mistake a throwaway local for shared state and wonder whether it leaks between slips. I want the local named like the other locals, so that it is obvious what belongs to the instance and what belongs to one iteration. Output for every slip must stay exactly as it is.

Inside the `foreach (Boleto boleto in boletos)` loop, the code creates a fresh `BoletoNetCore.BoletoBancario` for every slip. It assigns the slip and copies about ten display options from `_metodosBoletoImpressao`: `FormatoCarne`, `OcultarInstrucoes`, the various `Mostrar*` and `Ocultar*` flags, `ExibirDemonstrativo` and `MostrarContraApresentacaoNaDataVencimento`. It then appends `MontaHtmlEmbedded(_converterLinhaDigitalParaImagem, false, _urlLogoBeneficiario)` to `sb`, wrapped in a div with `page-break-after: always`. The object lives only within one iteration, yet it is called `_boletoBancario`, the same style used by the fields it reads from.

The trouble is readability, not behaviour. Every other underscore-prefixed name in this block refers to instance state, and the comment about the line-to-image flag and the logo URL applying to every slip depends on the reader seeing that `_converterLinhaDigitalParaImagem` and `_urlLogoBeneficiario` are shared. With the local carrying the same prefix, that line between shared and per-slip is blurred. Someone could also reasonably ask whether one `BoletoBancario` is reused across the batch, when in fact a new one is built each time.

I rename the local to `boletoBancario` and update its eleven property assignments and the `MontaHtmlEmbedded` call. Moving the construction into a helper, or into an object initializer, are other options the code invites. I leave them out because they change the shape of the loop, and the goal is only to fix the naming signal. A pure rename keeps every assignment, their order, and the call arguments unchanged. I keep `sb`, the div wrapper and `htmlBoletoCompleto` as they are.

The one thing to check is collisions. A field or another local named `boletoBancario` elsewhere in this method or class would now be shadowed or conflict. The compiler would reject a same-scope local, but a field of that name would silently be hidden inside the loop, so I still need to search the class for it. The loop variable `boleto` is different enough not to clash. Nothing outside this loop refers to the local, so no other code needs changing.

For testing, the point is that output is identical. Generating HTML for a batch of two or more slips before and after the rename should give byte-identical `htmlBoletoCompleto`. That means each slip sits in its own page-break div and reflects the configured `_metodosBoletoImpressao` options and logo URL. A successful build confirms the rename is complete.